The home screen code picks out items by bare numeric codes. It loads in-use boosts with 30014, 30015 and 30016. It builds the held-item query from a hand-typed list running 30001 through 30013. It chooses the harvest box sprite by checking for 30010. Nothing in these spots says what each number means, so reading or changing them means looking the codes up elsewhere, and a typo would pass silently. The shop and live screens have the same problem. These lookups should refer to items by meaningful names, and the behaviour must stay exactly the same.

Right now this part of HomeManager hard-codes item codes in three places. The in-use item loader adds 30014, 30015 and 30016 to a list, turns it into a WHERE clause through CommonFunction.CreateSql_Where on "ItemCd", and stores the result of SelectEUsingList in myTStatus.usingItem. SetHoldItemDatas builds a similar list of twelve codes, 30001 to 30013 with 30007 left out, for the held-item query. SetBoxImage looks for 30010 in HoldItems to choose the harvest box sprite. None of these literals explain themselves. The comments restate the numbers instead of naming the items, so the meaning sits in a table somewhere else.

I plan to express each code as a named value cast to int from CommonFunction.ItemCdEnum. The in-use boosts become TapGrowPlus_Inst, GrowSpeedUp_Inst and PriceUp_Inst. The held items become DeleteAd, UnePlus, TapGrowPlus, TanaPlus, GrowSpeedUp, PriceUp, ReduceUp, CostCutUp, BaketuUp, ShopTimeCut, WidthUp and GyaraUp. The box check uses BaketuUp. I considered putting named constants in HomeManager alone. I'm not doing that because the same codes also appear in ShopManager, LiveManager and the other HomeManager partial (UnePlus, TanaPlus, WidthUp, the seed codes, the coupon codes). A shared enum gives every screen one source of names. The cast keeps the list types as List<int> and the ItemCd comparisons as int, so CreateSql_Where and the Find predicates do not change.

The main risk is a wrong mapping. Each enum member has to carry exactly the number it replaces, and I need to check that in the enum definition. The list order should match the old one, 30001 up to 30013, and 30007 must stay out. The comment above the query says held items are ordered by ItemCd and then SeqNo, and that 30007 is never loaded here, so I keep both true. Because the list order stays the same, the generated SQL text should be the same too. The box check still requires the record to exist and to have ItemCd greater than 0. The other file's rec30014-style local variable names and the comments that quote raw numbers can stay as they are. The other managers need the same replacement, and ItemKbnEnum covers the shop category numbers.

For tests, I would compare the WHERE strings built for the in-use and held-item queries with the strings the old literals produced. I would also add checks that each enum member equals its old number, so a later renumbering breaks a test instead of quietly changing which items are loaded.